Users cannot browse OneDrive locations from the file browser. Azure Blob Storage, Google Drive and SSH/FTP connectors already have a browse handler, but a OneDrive data connector has none. Picking "browse" on a OneDrive location therefore gives no usable dialog. OneDrive should open the same modal file browser that the other cloud connectors use, and it should respect the caller's options for title, file selection, navigation and owner window.

The router keeps a map, LocationTaskies, from connector type to a handler that returns a chosen path. Entries exist for AzureBlobStorageDataConnector, GoogleDriveDataConnector and SshDataConnector, but not for OneDriveDataConnector. A OneDrive connector therefore probably hits whatever fallback the lookup uses instead of a OneDrive-aware browser. The fix is a new handler registered next to the others in the same style. I could fold OneDrive into a generic handler, but each existing entry builds its own browser type, so I am writing a dedicated FileLocationTaskyOneDrive.

The handler builds a OneDriveFileBrowser from the connector, cast with `as`, plus Global.FileSessionPool and args.IsFileSelectionAllowed(). It passes that browser to FileBrowserDialog.ShowDialog along with the title, file-selection flag, CanNavigate and owner window. The start-path arguments are null, the next flag is false and the filter is empty. The dialog is modal and synchronous, so Task.FromResult only wraps the result and the cancellation token goes unused. I note that in the doc comment.

If the cast fails, a null connector reaches the browser. That should not happen, because the entry is keyed by type. The OneDriveFileBrowser constructor signature still needs a check. A test should confirm that LocationTaskies resolves OneDriveDataConnector to this handler.